When an item is picked in a row of the pricing grid, the row's tax amount is always reset to zero and no tax code is recorded. Rows should get the item's actual tax amount and tax code, so prices and totals come out right.

In the PricingForm row handler, selecting an item fills several cells with the item's attributes (itemAttr5, itemAttr6 and others) and clears one column to an empty string. The tax column, keyed through StringResolver.sen(-1292725084), is hard-coded to 0. Because of that constant, every new row starts untaxed no matter what item is chosen. I want the row to carry the item's own tax data. So I will write a taxAmount value into that cell, and also write a taxCode into the column keyed by StringResolver.sen(-1292745024).

Both values probably come from the same lookup that already supplies the item attributes. That lookup, or the code it relies on elsewhere, has to be extended to return them. Someone also still needs to check that the grid's data source actually has a tax code column. Items that have no tax configured should still end up with 0 and an empty or neutral code, not null. Tests should confirm that picking a taxed item fills both cells, and that picking an untaxed item keeps the amount at 0.